Every scene builder hands AudioEnabledManager (or, in the game scene, its controller) a list of button click sounds so they can be muted. Each builder currently collects that list itself, through its own local wrapper around the shared button factory. The game scene even lists four buttons by hand. Buttons made without the wrapper are silently left out, so muting can miss some of them. The wanted outcome is that every button built for a scene has its click sound registered automatically. No scene should need to remember to do it.

In this store scene builder a static `sounds` list is reset at the top of Build. A private `Button` helper wraps SceneKit.Button and appends the new button's UIPlaySound. At the end the list is copied into `audio.buttonSounds`. The back button, item buttons, foil pack buttons and prompt buttons all go through that helper. OptionsScene and MainMenuScene repeat the same pattern. GameScene builds its `pc.buttonSounds` array from four named buttons, which is likely incomplete. The real problem is that registration sits at every call site instead of in the one place that creates the UIPlaySound.

SceneKit.Button already adds the UIPlaySound. So I'll have it record that component in a shared list, `SceneKit.ButtonSounds`. Scenes.Build will clear that list right after EngineHost.BeginScene, so sounds from a previous scene don't leak into the next. I considered passing a collector into each builder, or keeping the per-scene wrappers and just tidying them. Both still depend on each author going through the right function, and that is the failure I want to remove. The catch is that the shared list is global state. It is only correct because scenes are built one at a time through Scenes.Build, so the Clear call there is essential.

In this file the local `Button` helper and the `sounds` field go away. Its call sites, including the prompt helper's loop, call SceneKit.Button directly. The final assignment reads from SceneKit.ButtonSounds. The System.Collections.Generic using is no longer needed. OptionsScene gets the same treatment. MainMenuScene keeps its own wrapper, because it still adds ButtonAutoDisabler, but that wrapper stops adding sounds itself, which also avoids double entries. GameScene switches to the shared list. Any other code that adds a UIPlaySound outside SceneKit.Button would now go unregistered. That is worth a look, as is checking that nothing builds buttons after the assignment is made.

A test should build the store scene and check that `audio.buttonSounds` holds exactly one UIPlaySound per ButtonFunctions created, with no duplicates. It should then build a second scene and confirm the first scene's sounds are not carried over. For the game scene, it should confirm that the array now covers more than the four buttons it listed before.